In the daily-quest check in SaveController, the local that holds the quest whose cooldown has expired is named `get`. That reads like a verb or accessor and hides what the value is. Rename it so the code reads clearly, with behaviour unchanged.

The method maps each entry in checkDailyQuests to its receivedQuestTime parsed with the "MM/dd/yyyy hh:mm:ss tt" format, plus a coolDown in minutes. It then finds the first index whose time is at or before currentDataTime. If one exists, it takes that DailyQuestProgressData into a local called `get` and checks QuestController.ContainsNPC on its npcId. If that passes, it assigns the quest to `quest`, calls ChangeState when no quests are running, and returns true. The name `get` says nothing about the value, and next to C# property syntax it is easy to misread. What the variable actually holds is the quest that has come due, so `dueQuest` fits.

This is a pure rename of a local confined to this block. I'll update its three uses and nothing else. The ToList indexing, the NPC check and the state change stay exactly as they are. No other code refers to a local, so nothing else needs to change, and existing tests should pass untouched. I don't plan a new test because the behaviour doesn't change.